When parsing account info, the CUPIS identification state number from the JSON is squeezed into a 32-bit value. Any value outside that range wraps silently into the wrong state. The state should keep the full number the server sends, as the error code beside it already does.

Right now the parser checks that the node's value is a long, unboxes it, narrows it to int and only then casts it to IdentificationState. The int step is unchecked, so a value above int.MaxValue or below int.MinValue is truncated. It ends up as some unrelated number, possibly a defined state. The neighbouring ErrorCode keeps the long as is. I want State to behave the same way, so I cast the long straight to the enum and update the comment.

That only keeps the value if IdentificationState is backed by long. I will widen it in its own declaration, and I still need to check it. I don't want a checked cast or a range test that throws, because an unfamiliar state should not make the whole account parse fail. I also need to review code that switches on State, casts it to int or serializes it. A test should feed a state above int.MaxValue and assert that the numeric value survives, and confirm that normal small states still map to the same members.